The FTP test for missing remote paths only checks that ChangeDirectory("manca") throws some IOException. The callers in 008 AsyncOp tell failure cases apart by the server reply at the start of the exception message. The test should pin down that this message begins with the "550 " reply.

In the failure test, a ClientFTP from client() gets three bad requests: a download of "manca.txt", a ChangeDirectory to "manca", and an upload of a random file that does not exist. Each is only checked with Assert.ThrowsAny(Of IOException). That passes whatever the message says. The callers in 008 AsyncOp probably parse the message and expect the server's reply code first. So a change that wraps or rewords the exception would break them without failing this test.

I'll keep ThrowsAny, since it returns the caught exception, and call Assert.StartsWith("550 ", ...) on its Message. Including the trailing space means something like "5500" won't pass. I'll add a comment saying why. The download and upload checks stay as they are: the upload fails locally, so it has no server reply to check.